Saving a journal type writes its audit-trail and activity-stream entries before the BeforeSave script runs and before the data is saved. If a script aborts the save, or the save itself fails, the log still says the journal type was created or edited even though nothing changed in the database. Audit history that records changes which never happened cannot be trusted. Entries should only appear once the save has gone through. An edit should still be logged under the key as it was stored, with its field-change details. The debit note, credit note and payment method screens have the same problem and need the same fix.

The save routine first checks that the journal type key is not empty. It then branches on `journalType.Row.RowState`. For a Modified row it reads the original `JournalType` value and writes an Edit audit entry, using `GenerateAuditTrailEventMessage` for the details, plus an "updated" activity entry. Any other row gets a New audit entry and a "created" activity entry under the current key. Only after that does it build `JournalTypeBeforeSaveEventArgs`, run the script's `BeforeSave`, act on `ErrorMessage`/`AbortSave`, and call `SaveData`. The existing comment even admits that a vetoed or failed save still leaves these entries. That ordering is the whole bug.

The fix is to move the logging so it runs after `this.SaveData(journalType.myDataSet)` returns and before `DataSetUpdate.Update`. If the script rejects the save or `SaveData` throws, control never reaches the logging, so nothing is written. The catch is which row to read from. After `SaveData` the live row has probably had its changes accepted, so its `RowState` would no longer say Modified and its Original version would no longer hold the old key. The code already takes a pre-save copy, `temp`, for the sync notification, and the comment says that snapshot still carries row states and original values. I'll take `temp.Tables[0].Rows[0]` as the row to test and to pass to `GenerateAuditTrailEventMessage`. Reading from the live row after the save would quietly turn every edit into a "new" entry, or lose the old key.

I could keep the logging where it is and undo it on failure, but the audit and activity APIs are write-only logs, and trying to undo entries is worse than never writing them. I could also log after `DataSetUpdate.Update`. That would tie the audit to the cross-screen notification, which isn't what records the change, so straight after `SaveData` is the right point.

Some edge cases. An edit that renames the key must still be logged under the old key, and the snapshot's Original version covers that. For an Added row the else branch keeps using `journalType.JournalType`. That is the current value, which `SaveData` shouldn't change, so the New entry still names the saved key. Indexing `Rows[0]` assumes the snapshot's first table holds the single journal type row, as the live `Row` did. I believe that holds, but it's worth a glance at how `myDataSet` is built. If logging itself throws after `SaveData`, the record is saved with no audit entry. That is the reverse of the current fault and seems the lesser evil. The comment also needs rewriting to say entries are written only after a successful save.

The same pattern exists in the debit note type, credit note type and payment method commands. Each logs before `BeforeSave` and already takes a pre-save copy (`ds`, `syncDataSet`, and the credit note equivalent). Each should get the same move, reading RowState, the original key and the audit diff from its snapshot's first row. In the debit note and payment method code the key variable (`text`, `displayName`) moves along with the logging. Other maintenance commands probably share this shape and should be checked as well.

Tests should pin down several cases. A script calling `AbortSave`, or setting `ErrorMessage`, must leave no audit or activity entry. A `SaveData` that throws must leave none either. A successful edit that changes the key must produce exactly one Edit audit entry and one update activity entry under the old key, with a field-change message. A successful create must produce exactly one New entry and one create activity entry under the new key with an empty detail message. The same cases should then be repeated for the debit note, credit note and payment method screens.